In reservelist's sortreserves, the local variable holding the row count is named nctok. The name is unclear and hides that it is just the number of child rows under itemsparent. Give it a plain name so the method reads easily. Sorting behaviour must not change.

Right now sortreserves reads itemsparent.transform.childCount into a local called nctok. It uses that count to collect each child's itemrefs into a list, sorts the list with Compare, and then loops the same count again to call SetSiblingIndex(i) on each row's gameObject. The existing comment says sorting only reorders rows and never creates or destroys them. The count is taken once and reused for both loops. The name nctok says nothing about what the value is, and someone reading it could easily guess it means something else.

I'm only renaming it to n. The scope is one short method, and the value is simply the child count, so a short conventional name fits. It has to be renamed in the declaration and in both loop bounds, and nowhere else, because it is local. The loop bounds, the Sort call and the sibling-index assignments keep their current logic. I don't plan a new test. If the sort already has one, it should pass unchanged, with rows still ending up ordered by Compare.